The generated message classes in Proto.GameModel build their ProtoReader and ProtoWriter from only a Stream in their ReadFrom(Stream) and WriteTo(Stream) overrides. The protobuf library we now build against probably no longer accepts that single-argument form, so these classes stop compiling. Every message type across the model needs to read and write streams again exactly as it did before, so that the game model compiles and serializes as it always has.

Each message class has a pair of stream overrides. ReadFrom(Stream) builds a ProtoReader around the stream, hands it to the reader-based ReadFrom, and then disposes it. WriteTo(Stream) builds a ProtoWriter, hands it to the writer-based WriteTo, and then closes it. Both constructors are called with only the stream. The library's constructors now probably take two more parameters, likely a type model and a serialization context. So the single-argument calls are what break. The methods that do the real field-by-field reading and writing take a reader or writer directly, so they should not need to change.

I will pass null for both extra arguments. That probably gives the same defaults the old overload used. I could instead supply a shared model or a context, but these classes encode their fields by hand and do not rely on a runtime model, so adding one would only bring in a dependency with no benefit. The same substitution applies in every generated class in the namespace, including the ones that use var or call ReadFrom and WriteTo without this. I will leave the dispose and close handling as it is. One thing to check is that null is accepted for both arguments and does not throw. A round-trip test for each message type should show that writing to a MemoryStream and reading it back gives equal field values.